Importing a folder whose XML files have an uppercase extension, such as "F1.XML", goes wrong. The XML is stored as its own PDF, and the extension stays in the saved name and in the summary messages. Extensions should be handled whatever their case.

Both import services build the stored name with `Name.Replace(".xml", "")`. They find the PDF by swapping ".xml" for ".pdf" in the full path. That replace is case-sensitive, so for "F1.XML" nothing changes. The PDF path then equals the XML path, `File.Exists` is true, and the XML bytes end up in `pdf`. The name also keeps ".XML". The replace also strips ".xml" anywhere in the name, not just at the end. A case-insensitive replace would fix the case problem but keep that mid-name problem. `Path.GetFileNameWithoutExtension` and `Path.ChangeExtension` touch only the real extension, so I'll use those in both services.

The test should use an uppercase "F1.XML" with no PDF beside it and check that it imports as new with a null pdf. It should also add a broken "ROTO.XML" and check that the summary reports it as "ROTO", without the extension.